The calculated-parameters progress reporting uses bare float literals (3, 20, 75) as stage checkpoints. Nobody can tell what each number means, and they are hard to keep consistent with the other progress stages. Stage progress should be expressed through named, documented values so the percentages stay readable and easy to maintain.

At each stage of the calculated-parameters routine I set `progress` to a hard-coded float: 3.0 after preparation, 20.0 after fetching previous values, and 75.0 once point data is done. I then scale it with `progressValueRange * progress + progressValueBegin` and send it through `_SendProgress`. The meaning of each checkpoint lives only in my head. The related configuration loading and region/machine-formula code also relies on literals like 5, 10, 40, 60, 90, 45 and 95. I'm cleaning those up the same way so all stage boundaries are named.

I'll swap each literal for a named constant per stage: PROGRESS_CALC_PARAMS_PREPARE, PROGRESS_CALC_PARAMS_GET_PREVIOUS, and PROGRESS_CALC_PARAMS_POINT_DATA. The constants must keep the current values so the reported percentages don't shift. Inlining comments next to the literals would be cheaper, but it wouldn't let other code refer to the same boundaries. I still need to confirm where the constants are declared and that they are floats, so the arithmetic stays float. A test should check that the sent progress values are the same as before at each checkpoint.